The dialog that asks whether to trust a certificate shows the certificate's name in bold and its organization as a bullet, but the text is wrong whenever those fields contain unusual characters. Braces or backslashes are read as formatting commands, so text vanishes, the formatting breaks, or the layout changes. Accented and other non-English characters can come out garbled. Users need to see the name and organization exactly as the certificate states them, because they use this dialog to decide whether to trust it.

The dialog builds the certificate summary as raw RTF in a StringBuilder. It opens with `{\rtf1\ansi `, writes the name from `StoreManagement.GetCertificateInfo` inside `\b ... \b0`, and writes the organization after `\bullet` when it is not empty. Both values go in verbatim, and the existing comment says so: a `\`, `{` or `}` in a field is parsed as RTF control syntax rather than shown. Because the document is declared `\ansi`, non-ASCII characters probably depend on how the reader maps code pages, so they can appear wrong as well.

I'm keeping the raw RTF approach, since it is what gives the bold name and bulleted lines. Instead I'll add a small static helper and run both certificate values through it. It puts a backslash in front of `\`, `{` and `}`. Any character below 0x20 or above 0x7E, which includes DEL, becomes `\uN?`. N is the character cast to a signed 16-bit value, because RTF expects negative numbers for code points above 0x7FFF, and the `?` is the fallback for readers without Unicode support. I format with `CultureInfo.InvariantCulture` so the number never picks up locale-specific formatting, which means adding the `System.Globalization` using. A null input returns an empty string, matching what `AppendFormat` already does with null. Surrogate pairs are written as two separate `\u` escapes. RTF readers normally join these back together, but that is worth confirming. The resource text `Texts.CertInfo_Organization` stays unescaped because it is our own text. I'll also update the comment so it no longer says the fields are unescaped, and check whether any other certificate field is added to `certInfo` later in the method and needs the same treatment.

Tests should check that a name containing `{`, `}` and `\` appears literally in the rendered text, and that the bold stays limited to the name. They should check that an accented organization round-trips correctly, and that a character above 0x7FFF produces a negative `\u` value. A null or empty organization should still leave out the bullet line.